`GetFrameRequest` mixes taking the lock with several levels of nested frame-selection logic. That makes it hard to read, review, or reuse safely. The note that `ClearFrameData` swaps the queues under the same lock is also buried as an inline comment, so callers reading the member's documentation never see it.

I want the locking kept apart from the selection logic, with that contract surfaced as the method's documentation. Observable behaviour must stay exactly the same: which request is returned, which stale entries are dropped, what is recorded as sent, and the log output.

Today `GetFrameRequest` takes `lock (this)` and does all of its work inside that block. It logs the size of `frameRequestQueue`. It returns anything waiting in `priorTcpFrameRequestQueue` first. Otherwise it walks `frameRequestQueue`. For each head entry it peeks the pair, takes the first processor, computes how long the entry has waited against `currentTimeMillis()`, and resets `seekNextFrame`. If the wait exceeds `FRAME_REQUEST_TIME_OUT` and at least two entries remain, it dequeues the stale head and sets `seekNextFrame`. Otherwise it removes the first processor from the list, dequeues the entry once its list is empty, records the request through `PutSentFrameRequest`, and returns it. If nothing qualifies, it logs and returns null.

The problem is not a wrong result. The lock and the algorithm are tangled together. Every branch sits one level deeper than it needs to, and the useful fact about `ClearFrameData` sharing the lock lives in a comment inside the body rather than on the member. I want the public method to own only the synchronisation. The selection algorithm should sit in its own private method that assumes the caller already holds the lock. That makes the policy easier to read and leaves room for other paths that already hold the lock to use it later.

I'm choosing a mechanical extraction over rewriting the loop or changing the lock object. Moving to a private lock object, or restructuring the timeout handling, would change more than one thing at once and make review harder. Keeping `lock (this)` in the public wrapper means `ClearFrameData` and this method still exclude each other the same way. Because `Monitor` locks are reentrant, a future caller that already holds the lock and calls into the wrapper would not deadlock either. The existing comment becomes the XML summary on `GetFrameRequest`, where callers will see it.

Every statement moves unchanged. That includes the log strings, the order of the priority-queue check, the `Count >= 2` guard, and the `PutSentFrameRequest` call before the return. I also notice that `seekNextFrame` is reset to false at the top of each iteration, before the branch that tests it. In practice, that means the inner "skip" branch does not appear reachable under the lock. Similarly, an entry with an empty list would make `pair.Item2[0]` throw. Both are worth a separate look. Touching them here would turn a behaviour-preserving reshuffle into a behaviour change, so I'll raise them on their own.

Nothing else should need to change. The public signature is identical, and the new method is private. The private method must not be called without the lock held, and its name and placement should make that expectation obvious. Callers of `GetFrameRequest` probably need no attention, though a quick search for the method is cheap.

Tests should pin down the current outcomes so the extraction can be shown to be neutral. A request in the priority TCP queue wins over everything in `frameRequestQueue`. A head entry older than the timeout is discarded only when at least one more entry follows, and a lone stale entry is still served. A served request is passed to `PutSentFrameRequest`, and its list entry is dequeued once empty. An empty state returns null.